A StudioVariable created with its parameterless constructor, without a StudioToolkit instance, cannot read or write its string value: the property dereferences a missing instance. Such variables should work on the current connection, the same way the native calls do, so that code that never holds a toolkit reference can still use tags.

The StringValue getter and setter both begin by checking _instance.IsConnected. A StudioVariable built with the parameterless constructor probably has no _instance, so that check dereferences null before UNWriteString or the native read is ever reached. The native calls themselves need no instance: they act on the global, current connection. So when there is no instance, the guard is the only thing in the way. A toolkit that does exist but is not connected should keep its current behaviour. The getter returns null and the setter does nothing.

The fix is to skip the guard when _instance is null and apply it only to a real instance. I am not making a null instance return null, because that would leave standalone variables unusable. I also want to update the comment to describe both cases. The other properties in this class that check _instance.IsConnected still need a look for the same problem.

A test should connect a toolkit, then create a variable without it and set TagName to "Tag1". It should write "4.5" through StringValue and check that the same value reads back. It should also check that the tag really holds "4.5" through the existing Value helper.